The burn-meter battle test still sets its own meter tuning, a quarter of the meter per tap and half a second to charge. It restores the shipped values afterwards and waits up to three seconds for the AI to fall. The test should cover the game as it ships: the shipped burn tuning, the AI falling within its first round, and the landed burn counting toward the thrower's battle burn score.

Right now OnBeatTapsFillTheBurnMeterAndTheChargedBurnFellsTheDancer saves gd.burnIncrement and gd.burnChargeDuration, overrides them to 0.25 and 0.5, and puts them back in the finally block. It then throws the burn and calls DanceScene.RunUntil(() => falls > 0, 3f). So it proves the mechanism only under tuning the game doesn't ship, and the open-ended wait would tolerate a burn that lands late. The other test files are moving to the shipped song timings and score thresholds (the chorus end at 24.5 s, lower score figures), so this test should rely on the shipped data too rather than patching it.

I'll drop the override and the restore and keep only the scene disposal in finally. After the throw I'll run a fixed Engine.Run(1.2f) and then assert exactly one fall, which ties the fall to a bounded time. The dancer must still be the AI, which shows we're still in its first round. The slider must be back to 0 and burnMsgLabel must be visible. I'll also assert that BATTLE_BURN_SCORE on the player is above zero, so a landed burn actually scores. I still need to check that the tap count earlier in the test fills the meter under the shipped burnIncrement.